The desktop model code no longer builds against the shared data and contract types. Several enumerations it uses now have different member names: the operation type for checking out with delete, the changelist load type, the access-log event for a failed recycle-bin clear, and the restore-duplicates mode. The model still refers to the old names. The model code needs to use the current names so that it compiles again and keeps sending the server and the access log the same requests and events as before. Existing callers of the desktop API should see no difference.

The desktop code here picks enum values in several places and passes them to the server or the log. Checking out objects, in both the sync and async paths, uses DesktopOperationType.CheckOutAndDeleteFromServer when delete is set and CheckOut otherwise. The two changelist loaders choose ChangelistLoadType.Full when withLabel is true and Short when it is false. Clearing the recycle bin, sync and async, writes AccessesLogEventType.ErrorEmptyRecycleBin before throwing EmptyRecycleBinError whenever errorDesktopObjects is non-empty. The restore-duplicates logic returns RestoreDuplicatesMode.Overwrite when the callback is missing or declines. CalculateRestoreDuplicateMode starts from None and maps the dialog's Yes to RestoreWithNewName and No to Overwrite.

Those member names are gone from the enums, which now use CheckOutForDelete, All and WithoutLabel, ClearRecycleBinDenied, and AlwaysCreateNewCopy, Prompt and Rename. This is a rename in the shared types, not a change in behaviour, so the fix is to point every reference at the new member that plays the same role. I could add aliases to the enums with the old names, but that would keep two names for one value in a wire-level contract. The class builder elsewhere is already being moved from SystemObjectType.User to the fully qualified SelroLia.DOCs.Data.SystemObjectType.NotSystem, so the right direction is to follow the data layer rather than shield the model from it. For ChangelistLoadType I keep the qualified SelroLia.DOCs.Data prefix the code already uses.

The pairing I intend is CheckOutAndDeleteFromServer to CheckOutForDelete, Full to All, Short to WithoutLabel, ErrorEmptyRecycleBin to ClearRecycleBinDenied, Overwrite to AlwaysCreateNewCopy, None to Prompt, and RestoreWithNewName to Rename. Overwrite becoming AlwaysCreateNewCopy is the least obvious pairing by name. I still need to confirm in the data project that it carries the value the server previously received for Overwrite. If it does not, the No branch and the callback-declined branches would silently change what the server does with duplicates.

The summary comment on CalculateRestoreDuplicateMode names the empty-list result as None, so I update it to say Prompt. The comment's wording about duplicates being "overwritten" should be checked against what AlwaysCreateNewCopy means on the server, and tightened if it no longer describes it. The control flow stays as it is. The Cancel branch, the information-only message when no duplicate can be renamed, the null-callback short-circuit and the early empty returns are untouched. The null pass-through for changelists also stays the same.

Some edge cases need care. The empty duplicate list now yields Prompt. Any caller that compares the result against the old None, or that switches on the old names, probably fails to compile, and I need to update it to compare against Prompt. Other files in the model likely reference the same renamed members, in desktop operations, changelist loading and logging. I need to search the solution for every old name rather than rely on the compiler stopping at the first file. The async recycle-bin path passes token by name to WriteLogEventAsync, and that call stays as it is apart from the event type.

Tests should pin down the mapping rather than the names. Check-out with delete true should produce an operation of type CheckOutForDelete, and with delete false CheckOut, in both sync and async paths. withLabel true should request All and false WithoutLabel from both changelist loaders. A partial recycle-bin failure should log ClearRecycleBinDenied and still throw EmptyRecycleBinError after the last-revision names are updated. CalculateRestoreDuplicateMode should return Prompt for an empty list, Rename for Yes, AlwaysCreateNewCopy for No and for the information-only branch, and the restore entry points should return AlwaysCreateNewCopy when no callback is registered.